Duct connectors on imported AHU families land in the wrong place. A connector that is not centred on its section face ends up at the face's centre rather than at the position given in the unit data. A connector on the top of a unit, for example a supply at X 500, Y 200, on a 900-wide section, sits in the middle of the roof. The imported family also ends up with an extra type alongside the unit's named one. Each connector should sit exactly at its given position, facing its normal, at its width and height. The family should have exactly one type, named after the unit.

Today `CreateGeometry` builds one box per section and keeps those extrusions in `_sectionExtrusions`. `CreateDuctConnector` then looks up the section faces that contain the connector's position. It picks the planar face whose normal best matches the connector's normal and calls `ConnectorElement.CreateDuctConnector` on that face's reference. The connector then takes its placement from the face itself, so it probably sits at the face's centre. That is right for the supply and exhaust ends in the existing test, because they happen to be centred on the end faces. Any connector offset on a face drifts away from its position. Nothing in the current code tells Revit where on the face the connector belongs.

The clean fix is to give each connector a face of its own whose centre is the connector's position. I will create a thin plate per connector, sized to the connector's width and height and centred on its position. The plate is extruded 10 mm along the normal from a point that far behind the position. Its outer face then lies in the section face and sits inside the section box, so it adds nothing visible. The connector goes on that plate face, and its centre coincides with the wanted origin. This follows how the joiner's extrusions are centred on pipe ends. I prefer it to placing on the section face and then moving the connector, since a face-hosted connector is tied to its face. It also removes the need for `_sectionExtrusions` and the best-normal search.

To avoid two rectangle builders, I will generalise `CreateBox` into an extrusion helper. It takes an origin, a normal, a width, a height and a depth, and builds a rectangle centred on the origin and square to the normal. The width runs along normal × Z, or normal × X when the normal is within about 0.99 of vertical, where the cross product with Z would collapse. Height runs along normal × width. `CreateBox` becomes a call with normal `BasisX`, origin at min X and centred in Y and Z, and depth equal to the length. The sign of the in-plane axes does not matter for a symmetric rectangle. For a normal of minus X, width ends up along Y and height along Z, which matches the connector's meaning.

The plates must exist before `_familyDoc.Regenerate()` so their faces can be read. I will create them in connector order and pair them by index. On the plate, `GetFacesByPoint` at the position should return only the outer face. The side faces are half the width or height away, well beyond the 0.001 tolerance, unless a connector is absurdly small.

The extra type comes from `AddParameters` calling `NewType` on a template that already has a type. Renaming the current type to `_ahu.name` instead leaves exactly one type.

The import test should add a third connector on the top face, off centre, with a normal of plus Z. It should assert that this connector's origin equals its given position and that its `BasisZ` points up, which also exercises the vertical-normal branch. The test's extrusion count changes from 2 to 2 + 3, a box per section plus a plate per connector. It should also assert that the family has a single symbol, still named "AHU-1". The existing checks on the end connectors' direction, origin and width should still pass.